Tests for the level scene can point at, click and drag board cells, and nothing more. That leaves out much of what a player does during a level. Tests cannot drop a power-up from the bar onto a cell. They cannot send pointer events such as enter, exit, down and up to HUD objects, pinch or two-finger swipe to move the board camera, double-tap, or read back where the camera sits. The "Need more coins" notices in the upgrade panel and the out-of-moves dialog have no text to check. While a dialog is open, the pointer still counts as being over the board. All of this is needed so tests can cover out-of-moves, power-ups, hero skills and camera control.

Today the level host registers three commands: "point", "select" and "drag". All of them go through Point, which finds the token at a column and row and sets Engine.MouseOver to it. For select and drag, host.Mouse then presses and releases the button. This drives the board, but it never reaches the UI event path. The power-up bar is used by pressing a slot and dragging it onto the board, so that needs UI pointer and drag handlers to fire. The camera reacts to EasyTouch gestures, and none of the current commands can raise one.

For UI events I want a small Pointer helper. It builds a PointerEventData at the current mouse position and calls ExecuteEvents.Execute with the matching handler on the named object. A plain switch covers down, up, enter, exit, begindrag, drag and enddrag, and any other word throws so a typo fails loudly. I considered routing through a full raycaster, but calling the handler directly is more predictable in a headless host. Around the call I set EventSystem.PointerOverUI to true and back to false, because game code probably checks it to ignore board input while the pointer is on the HUD. The "ui" command exposes this as an object name plus an event name.

"drop" has to follow the order a real drag takes. I clear MouseOver, hold button 0 down, and send down and begindrag on the slot. After one frame I move over the target cell with Point(a, 1), since the cell arguments start at index 1. After another frame I send drag and enddrag, then release the mouse. The frame between begindrag and drag lets the drag code see the hovered token before the drop resolves. Whether the power-up code reads MouseOver or something else at enddrag still needs a check.

Gestures go through EasyTouch's raise methods. Pinch and two-finger swipe need two touches down, so a Touch helper sets Engine.TouchCount to 2, raises the gesture, runs a frame, and then resets the count and runs another frame so the camera sees the fingers lift. Double-tap needs no touch count and is raised directly. A "camera" command logs the orthographic size and x/y position of BoardCamera.instance.selectedCamera to one decimal. That lets a test assert zoom and pan without poking into the camera itself.

There is also an edge case in Point. When a modal dialog is open, its backdrop should block the board. So Point now sets PointerOverUI whenever any of Dialogs.Modals is active in the hierarchy. Without this, a select behind the out-of-moves dialog would still reach tokens. The null check on each modal guards against dialogs that have been destroyed. In the scene build, the NeedMoreCoins nodes of both the power-up upgrade panel and formOutOfMoves get a "Need more coins" text child, so the notice has something visible. The header comment should list the new command groups.

Tests should check the out-of-moves flow. With 499 coins, pressing btBuy shows NeedMoreCoins, leaves the coins and the move limit unchanged, and the notice hides again. With 500 coins, it closes the dialog, charges the coins and adds ten moves with the "+10" label. Beyond that, tests should pin down that a dropped power-up hits the target cell, that pinch and swipe change the logged camera values, and that select is ignored while a modal is open.